When a time challenge in the JSON names a template_id that the time challenge manager doesn't know, deserialization fails with a null reference instead of producing a challenge. An unknown template should fall back to the plain challenge class, the same way an empty template type already does.

VOTimeChallengeConverter looks up the template through ITimeChallengeManager.GetTemplate using the template_id string. It then reads template.Type right away to decide between the plain VOTimeChallenge and the produce or collect subclasses. If GetTemplate returns null for an id it doesn't recognise, which it probably does, the Type access throws. That aborts deserialization of the whole payload over one stale or unexpected id. The existing fallback for an empty type already returns a plain VOTimeChallenge, so a missing template should take that same path. I'll fold a null check into that condition and update the class summary to say so, rather than throwing or skipping the entry.

This doesn't handle a missing template_id key. jObject["template_id"] would still be null before ToString, and I'm leaving that alone. A test should pin down three cases: an unknown id yields a plain VOTimeChallenge, an empty type still does, and known produce or collect types still map to their subclasses.